When a KGroupBox has an Image, the image is not placed vertically in the header. Its top offset depends on the image's width, not on the header's height. The image should sit vertically centred in the header band, with the text still moved to the right of it.

The paint code works out the header height ph and places the text at pText, with X = 6. When Image is set, it draws the image at (pText.X, Image.Width / 2) and then moves the text right by Image.Width + 1. So the vertical offset comes from the image's width and has nothing to do with the header. It only looks roughly right for small square images and a particular font. The fix is to use the header height: Y = ph / 2 - Image.Height / 2. That centres the image whatever its size or the HeaderFont. I keep the horizontal placement and the text shift unchanged, and I update the comment.

Of the image's position, the existing test only checks image.Left. I'll rename it and assert the full location. For the 10-pixel square it expects (6, header / 2 - 5), where header is 11 plus the measured height of "Kopf" in box.HeaderFont. That probably mirrors how ph is computed. The test still checks the image size and that the dark text starts between 17 and 20.